Several small property getters and a helper method in this class store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The members should read more directly, and their results should stay exactly the same.

The getters ScalePointSize and linesize, and the helper ConvertPositionAngel, each compute a value, put it into a local, and return that local. ScalePointSize divides PointSize by DialogViewModel.DialogScale. linesize returns 1d divided by EditorViewModel.scale. ConvertPositionAngel returns Math.Atan2 of the Y and X differences between the target point and the source point. The locals carry no extra meaning, and in linesize the local even shares the property's own name, which makes it confusing to read. I plan to return each expression directly. I am not converting the getters to expression-bodied members, so the change stays small and the existing formatting stays as it is.

Behavior must not change. The expressions, the operand order and the double arithmetic stay identical, so division by a zero scale still yields the same infinity or NaN as before. The odd names such as ConvertPositionAngel and soucePoint stay as they are, because renaming them would spread the change to callers. A test should confirm that each member returns the same values as before for typical and zero-scale inputs.